The server status tracking dialog has accumulated dead code that clutters it and raises compiler warnings. Several handlers look up a matching grid row and then never use it. The MSI copy routine keeps a redundant alias of the MSI path. A trivial formatting helper stores its result in a temporary before returning it. The dialog also builds a fresh refresh timer at startup, although the timer already appears to exist by then. I want this dead and redundant code gone, with the dialog's behaviour unchanged, so the file is easier to read and builds clean.

The dialog's startup code sets a new Timer into _RefreshTimer, then sets its 500 ms interval, hooks _RefreshTimer_Tick and starts it. I take that construction to be redundant, probably because the timer is already built elsewhere, either in a field initializer or in designer code. If so, the extra one just replaces the existing instance and leaves it orphaned. I'll drop the construction and keep the interval, handler and Start calls as they are. This only works if _RefreshTimer really is non-null at that point, so before relying on it I need to confirm where it is created. Otherwise the first access throws.

Three methods call GetMatchingRow(nodeMachineName) into a local ngr and never read it: the one that returns early on an invalid node, the handler that raises PrepareToSetMasterEventArgs, and UpdateDetails. Each of them consults _Nodes[nodeMachineName] directly instead. Deleting the call entirely is the simplest fix, but only if GetMatchingRow has no side effects, such as selecting or scrolling the grid. I still need to look at its body. If it does something observable, I would keep the call and just discard the result.

In the MSI copy block, innermsiName is the verbatim identifier @msiPath, which is simply msiPath. I'll use msiPath directly when building inputMsiCabName and innerMsiSourceFile. outermsiName and basemsiName stay as they are. FormatMasterMachineName collapses to returning masterMachineName.ToUpper(). Both of these are purely mechanical and change no results.

I won't add a larger refactor of GetMatchingRow usage, because the goal is cleanup with identical behaviour. A test, or a manual check if no harness exists, should confirm three things. The dialog still refreshes roughly every half second after opening. Selecting a node and requesting it as master still raises the event only for valid nodes. The MSI copy still resolves the cab path alongside the MSI by replacing the file name with cabName.